Program modes are compared and assigned as bare integers (0 through 6) across the main loop, the splash/startup logic and the self-destruct handling. Nobody reading `case 5` or `mode = 4` can tell which screen or state is meant without hunting for context, and a wrong number slips by unnoticed. I want every mode check and assignment to use clearly named mode values, one name per state, so the loop, the dispatch switch and the places that change mode read self-explanatorily. Runtime behaviour must stay exactly the same.

Right now the main loop runs while `ProgramState.mode != 0`. The Unity update path quits the console when the mode is 0. `Process` switches on 2, 3, 4, 1, 5, 6 and 0 to drive the splash, intro, menu, save-wait, game and cutscene processors. `ProcessGeneral` skips the message tick when the mode is 2. From the switch bodies I can read off the meaning of each number. 0 stops, 1 waits on `WriteUtil.saveThread` and then jumps to `transitionToMode`, 2 is splash, 3 is intro, 4 is menu, 5 is game and 6 is cutscene. Elsewhere, the splash logic sets 4 or 3 depending on whether a cosmos exists, and `SelfDestruct` sets 6.

I'll put named constants on the existing `Constant` class rather than turning `mode` into an enum. An enum would change the type of `ProgramState.mode` and `transitionToMode`, and every consumer would have to change with it. Anything that persists or compares the value as an int would need checking too. Constants are compile-time values, so they keep the `switch` cases legal and leave the stored values unchanged. The names are MODE_STOP, MODE_SAVING, MODE_SPLASH, MODE_INTRO, MODE_MENU, MODE_GAME and MODE_CUTSCENE, and each one maps to its current number.

The main risk is a constant with the wrong value. That would silently send one state to the wrong processor. So I'll check each definition against the switch meanings above, and grep for remaining literal mode comparisons or assignments, including writes to `transitionToMode`. A test should pin each constant to its current integer. It should also confirm that the splash path still ends in menu or intro and that self-destruct still lands in the cutscene.